The device-memory object model still uses a type family whose names end in "Alritra" (measurements, screenshots, index info, measurement types). These are being renamed across the project to a "Tzm" suffix. The measurement factory has to follow so the project builds again and callers get consistently named types. Behaviour should stay the same, including the rule that a screenshot always comes with its sub-measurement at index .1.

At the moment MeasurementFactory builds plain measurements and screenshots from the old "Alritra" types. CreateMeasurementNew wraps the index info, serial and type in a MeasurementNewAlritra. CreateMeasurementNewScreenshot creates the screenshot and then tries to add a SubMeasurementScreenshotAlritra at a new IndexInfoAlritra with the same Index and sub-index 1. If that add fails, it returns null. Other files are moving to IndexInfoTzm, MeasurementTypeTzm and the matching interfaces, for example in InfoBase and in the measurement-type string helpers. So this factory will stop compiling unless its signatures and the types it constructs follow. The fix is a pure rename. I change the return interfaces, the parameter types and the constructed classes to their Tzm counterparts, and I touch no logic. I don't add compatibility aliases or adapters, because the rename runs across the whole project anyway.

The null return on a failed TryAddSubmeasurement and the index .1 convention stay exactly as they are, and so does the doc comment telling callers to check for null. Callers of both factory methods probably need their declared types updated too, and that still needs a look. SubMeasurementLevelRecorderAlritra keeps its own class name for now, so not every Alritra name is gone. A test should confirm that a screenshot comes back with exactly one sub-measurement at Index/1 and with the serial and type passed in. It should also check that CreateMeasurementNew keeps the info, serial and type it is given.